A container that wraps a single child crashes with a null reference whenever its child has not been set yet. Font collection, text gathering, text replacement and image replacement all fail on such a container, so one empty wrapper stops document-wide operations from running. These operations should skip a container that has no child and carry on with the rest of the document.

Right now this class hands every content operation straight to its child. UsedFonts and UsedFontText loop over this.Child.Containers. GetTextContainers calls this.Child.GetTextContainers. ReplaceText, ReplaceAllText and ReplaceImage call the matching method on the child field. Nothing checks whether the child exists, so a wrapper built or loaded without a child throws as soon as any document-wide pass reaches it. The fix is a null check at the top of each of these overrides. When there is no child, the method returns without doing anything, which makes sense: an empty wrapper has no fonts, no text and no images to add or replace. I could instead require a child from construction, but wrappers probably do exist with no child, say mid-edit or after loading, and that would touch far more code than a local guard.

ReplaceImage needs care. After replacing, it rebuilds the brush from the child's fill, so the guard has to return before that step as well as before the delegate call. Other members that use the child, such as drawing or sizing, probably need the same look. A test should build this container with a null child, call each of these six methods, and check that none throws and that the output lists stay empty.